When characteristic protections in a relay unit are watched for changes to their analog logic or analog type, the same item can end up subscribed more than once. A single change then triggers the filtered-set update repeatedly. Each change should be handled exactly once, however often an item is processed.

In this loop every characteristic protection gets handlers attached to the ValueOutChanged events of its AnalogLogic and AnalogType, even when it doesn't match, so that a later change in logic or type can pull it into the set. The subscription is a plain += with nothing guarding it. If this code runs again for an item it has already seen, which is probably the case on re-population or re-filtering, the handler is attached a second time. TargetItemFilteredProperty_ValueOutChanged then fires once per attachment.

The simplest idempotent fix is to unsubscribe the same handler from both events right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so first-time items behave as before. I prefer this to tracking subscribed items in a set, because that would need extra state and cleanup. Whether items also get unsubscribed when they leave the collection still needs a check elsewhere. A test should process the same item twice, change its AnalogType, and assert the handler runs exactly once.